Reopening a panel right after closing it sometimes leaves it hidden. The close still finishes its animation, then hides the panel that was just reopened. A panel reopened before its close completes should stay open and visible, so quick close/open sequences behave predictably.

Today, when the panel IsOpen, closing it calls StartCoroutine(IECloseView(args)) and throws away the handle. That coroutine waits for the close animation and probably deactivates the object or calls OnClosed at the end. If the panel is opened again before that wait ends, the open path reactivates the gameObject, but the pending close is still running. It then finishes and hides the panel that was just reopened. The fix is to keep the coroutine handle in a field and, when opening, call StopCoroutine on any close still in flight. The alternative of checking IsOpen again inside IECloseView would depend on how that flag is set during the animation, and I'd rather not rely on that ordering.

Edge cases: a close that starts while the object is inactive, since StartCoroutine cannot run on an inactive object. Also, the field is never reset when the close finishes normally. A stale handle passed to StopCoroutine should be harmless, but it's worth confirming. LoadingWidget has the same untracked-coroutine pattern with its text effect, so I'll stop the old one before starting a new one there too. A test should close a panel, reopen it at once, wait past the animation, and assert it is still active and OnClosed never fired.